The 3D menu tests build their own menu by hand and then poke the tool flags directly. They add the logo manager component and wire it to the data manager. They construct a fresh wall scene-data object and flip Application's working directory around the frame that runs. That is not how the tools are used. A designer opens the 3dmenu scene in the editor and ticks fields in the inspector. The tests should exercise that same path: open the real scene in edit mode and set the fields through the engine's `set` command. That way they catch regressions in the actual scene and in the inspector's write-back.

Right now each of these two menu tests calls a local Menu() helper, which produces a RenderPlayerMenuDataManager. The logo test then adds a RenderPlayerMenuProjectLogoManager at runtime and assigns its renderPlayerMenuDataManager by hand. It sets the one-shot booleans as plain fields. Around World.Frames(1) it swaps the current directory to Application.persistentDataPath so the relative categoryTable.html write lands where the assertion reads it. The wall test goes further. It replaces the wall's sceneData with a new Menu3DWallSceneData, writes excludedScenes straight into the manager's settings, and sets the creation flags directly before running two frames.

None of that matches what happens in practice. The scene already carries these components, and an editor user changes values through the inspector. The inspector writes the component back through the serializer, which never leaves a serializable class null, and then lets a frame run. Because the tests build and mutate objects themselves, they can pass while the real scene is misconfigured. A hand-built sceneData also hides how the serializer shapes it. The other test files are moving the same way, opening scenes with World.Edit and driving tools with Host.Program.Run("set ..."), so these tests should follow.

So I open "MOZ/tool/3dmenu" with World.Edit and locate the data manager with FindObjectOfType. I flip the flags with set commands addressed by GameObject.Find path, component type name and dotted field path: MENU3D for the logo manager and the Menu3DManager settings, MENU3D/wall for the wall. The editor's Open makes the data folder the working directory, so the explicit directory juggling goes away. The assertion still reads categoryTable.html under Application.persistentDataPath, so I have to confirm that path is the data folder the edit session uses. Each set runs one frame itself. The wall test therefore ends with a single World.Frames(1) in place of two. The trailing emptyReferences toggle needs no separate frame, because its set already advanced one.

Some things are still set directly. Clearing piramisok's mainSyntheticCategory and assigning sceneData.syntheticCategories to the okor category stay plain assignments, since set takes a string value and cannot express an object reference. These have to happen before the first set, because Set serializes the component before applying the new value. A null syntheticCategories would otherwise be replaced by an empty one. I rely on excludedScenes in the scene already having a slot at index 0, because the setter indexes into the existing array. That needs checking against the scene file.

Using the real scene means the project set is whatever the scene defines. I should confirm that triremis, okor, piramisok, colosseum and szeleromu exist there with the expected priorities. The ordering assertions depend on that.

The tests should pin down several things. Setting the main synthetic category assigns okor to piramisok. It also leaves szeleromu's mainSyntheticCategory null, which I am adding as a new assertion so the tool doesn't over-assign. The HTML table contains piramisok. The wall row starts with triremis, okor's tile and piramisok, and omits colosseum. The row ends with the project dummy, and the second row holds the okor category with a collider. Emptying references clears every Menu3DTile.